On a machine whose culture writes ten and a half as "10,5", importing slabs into the database can go wrong for fractional usable areas. This affects both an old version-50 slab, which carries its areas in a UsableArea.xml file, and a version-61 slab, which carries a numeric UsableA value. Either the import fails or the stored values are wrong. Slab files always write numbers with a dot. The import should store 10.5 and 100.5 exactly, whatever the culture, so that users in such locales get correct data.

Slab files write numbers with a dot, but parsing that uses the current culture reads them differently under a comma culture. GetVersion already shows this: it calls double.TryParse on the Version slabtribute with no culture. I am making that parse use InvariantCulture and making the null Value cases safe. The remaining work is in the import path. The UsableArea.xml reading and the numeric slabtribute conversion probably parse with the current culture too, and need a look. The same holds for any number formatting that goes into SQL text. I prefer fixing each parse and format point with InvariantCulture over forcing the thread culture during import. Forcing the culture would change behaviour the user sees, such as display formatting.

The test should run the real import for both versions under a comma culture. It covers a version-50 slab whose XML area has A = 10.5, and a version-61 slab whose "UsableA:Numeric" is "100.5". It asserts that Import returns no failures and reads back 10.5 from SlabUsableAreas and 100.5 from Slabs. The culture change has to be undone on dispose so other tests are not affected. That calls for a small disposable helper that clones InvariantCulture with "," as the decimal separator and "." as the group separator. A companion test checks that loading still reads dotted numbers and old area files under that culture.